The shared client and server "common" code now lives under the main CarpaClient and CarpaServer namespaces. This report action still refers to the old CarpaClientCommon and CarpaServerCommon namespaces, so it no longer lines up with where those types are. It needs to follow the move so the client builds and the modify action keeps logging as before.

Right now this file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. DoModify also calls CarpaClientCommon.Common.BusinessComm.WriteLog with its full namespace, before AppUtilsClient.CheckGridRow. Since the common types now sit under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, those references have to be rewritten. I'm keeping the rename mechanical and matching the other files in this sweep. I retarget each using directive and keep the fully qualified WriteLog call rather than trimming it, so the log call still reads the same in every file.

One side effect is a second identical "using CarpaClient;", because that directive is already present. That only produces a duplicate-using warning, so I'm leaving it. Some files still import sub-namespaces such as CarpaClientCommon.Client.Controls and CarpaClientCommon.Common.BusinessConfigImpl. Whether those moved too still needs a look. The check that matters is that the client compiles and DoModify still writes the "修改" log entry before it validates the selected row.